The game's data decoding only works with a key that is compiled into the source, and the decode step does not use the configured key at all. I want to be able to supply the key when I run the player, so payloads from my server decode correctly.

Right now `AESKEY` is a `const` holding a placeholder. `ToDecodeAndUnzip` never uses it: it passes an empty string to `Services.AES.DecryptBytesFromBytes`. So whatever key is configured, decoding runs with "" and the decompress step gets bytes that do not match the other side. I will make `AESKEY` a `static readonly` field read from `REVERSID_AES_KEY`, with the old placeholder as the fallback. A `const` cannot hold a value read at runtime. I will also pass it to the decrypt call. This matches how the server address now comes from `REVERSID_SERVER`, so the host program only needs environment variables.

There are two edge cases. The `??` only catches an unset variable, so a variable set to an empty string is used as an empty key. And the field is set once, when the class is first touched, so tests must set the variable before that. I still need to check that the encode path uses `AESKEY` too. A test should encode and then decode a string with the key set through the environment and get the same string back.